A few helper methods in the map helpers are hard to read. The empty-menu return path and the two single-location Geofence overloads copy their parameters into throwaway locals such as proxy2, mapId2 and value before making one call. Tidy these methods so their intent is obvious at a glance. Behaviour must stay exactly the same for all callers, including what is returned on a miss.

When mapItem is null, the menu-building path creates a named List<Control> only to return it on the next line. Both single-location Geofence overloads copy proxy into proxy2, put the map id into a Guid? local (null in one overload, mapId2 in the other), and wrap the location in a one-element list named value. Only then do they call GeofenceImp and take FirstOrDefault()?.Item2. These locals add nothing and make the code look odd. I'll inline them so each method is a single return statement. The arguments passed stay the same: proxy, then null or mapId (a Guid that converts implicitly to Guid?), then a new single-element list holding the location, then supportsPolylines.

I'm deliberately not merging the two overloads through a shared private helper or changing the public signatures. Either would widen the change beyond a readability cleanup. The existing comment explaining when null comes back still holds, so I'm keeping it. Literal null passed to a Guid? parameter resolves cleanly, but I'll still check that no other GeofenceImp overload makes the call ambiguous. A test should confirm that both overloads still return GeofenceImp's first Item2, and null when GeofenceImp yields no tuple. It should also confirm that a null mapItem still produces an empty, non-null list.